In the map control, turning on the Pan tool (cmdPan) and then dragging with the left mouse button should move the view so that the map point under the cursor follows the cursor. I want this behaviour checked by an automated test, so a regression in panning shows up before users hit it. Panning is basic navigation, and nothing covers it today.

The control is a container. Its inner DotSpatial Map is reachable as "Map", and the toolbar's pan button as "cmdPan". The existing tests in Part023Tests use the WithMap helper and the Friendly accessor to reach these private parts. Whether the pan function actually responds to a left-button drag after cmdPan is clicked still needs a look. If it doesn't, the fix belongs in the control or in the function mode it sets, and not in the test. To drive the drag without a real message loop, I'll call Control's protected OnMouseDown, OnMouseMove and OnMouseUp on the Map through reflection. That puts the events through the same path DotSpatial's map functions listen on.

The test loads a shapefile and zooms to full extent so there is a defined view. Before the drag it records ViewExtents and converts pixels (100,100) and (160,140) to projected coordinates with PixelToProj. A pan moves the view by the opposite of the dragged distance. So after the drag, MinX should equal the old MinX minus the projected X delta, and MaxY the old MaxY minus the Y delta. Using the projected delta rather than pixels keeps the check correct whatever the scale, and the sign of Y follows from it. I compare to 3 decimal places to allow for float rounding.